When I drag an element inside this WPF control and the pointer leaves the control's bounds, the control stops receiving mouse events. The drag can then stall or get stuck. Dragging should keep tracking the mouse until the button is released, wherever the pointer goes.

Right now the mouse-move handler compares the drag offset against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance. Once either offset is larger, it sets IsDraggingElement and calls DragDropItem.BeginDrag with m_DragDropBeginTime. Nothing captures the mouse, though. As soon as the cursor leaves the control, or goes over a sibling that handles input, move and button-up events go elsewhere. The drag never gets its update or end. The cleanup path that resets m_Is_DragDropBeginTime_Init and sets m_DragDropBeginTime to TimeSpan.Zero may then never run.

I'll capture the mouse at the moment the drag actually starts. Capturing on mouse-down would steal clicks that never become drags. I'll use CaptureMode.SubTree so child elements under the control still get input during the drag. In the existing cleanup path I release the capture, but only when IsMouseCaptured is true, so a plain click or an already-lost capture does nothing. It still needs a look whether a LostMouseCapture event, for example from Alt+Tab, should also end the drag. A test should check three things: release outside the control still ends the drag, capture is gone afterwards, and a click without movement never captures.